The main form no longer builds, because it still uses the old names on the task and config objects. The INI writer's WriteString and the task's CurrentUnit and CurrentSurveyStatus, together with the enum values MetricSystem and Customize, have all been renamed elsewhere. The form has to compile against the current API without any change in behaviour. Cache paths must still be saved on exit, the unit menu must still check the right item, and opening a project must still be refused while recording.

The form saves the DSP and FPGA cache paths to Config.ini by calling WriteString on a LastConfig. It ticks one of the three unit menu items according to IFowTask.CurrentUnit compared against UnitType.Nautical, MetricSystem or Customize. It refuses to open a project when IFowTask.CurrentSurveyStatus equals SurveyStatusType.RecordStart. The members of the task class and the related types now go by other names. Elsewhere the code already reads and writes IFowTask.SurveyStatus, and the unit values appear to be UnitType.Metric and UnitType.Custom. I'll check the exact names in the type definitions. So the fix here is to rename the calls to match, not to put back compatibility aliases on the task class. Aliases would keep two names alive for the same state, and the rest of the codebase is already switching over.

Each rename has to keep its meaning. The config write should become INIWriteValue with the same section "Cache" and the same keys "DSP" and "FPGA". The unit check should become Unittype, comparing against Nautical, Metric and Custom in the same order, and all three items are still cleared first. The recording guard should become SurveyStatus == RecordStart and still show Collector.text.RecordingCannotOpen before returning. I need to confirm that INIWriteValue takes its arguments in the order section, key, value, because a swap would compile but quietly write to the wrong place.

A test should check three things. Closing the form writes both cache paths under [Cache]. Each UnitType value checks exactly one menu item. Opening a project during RecordStart shows the message and loads nothing.